In the AlveViks site manager code, several type-converter style methods catch exceptions and report them by casting `context.Instance` to `IPropertyObject` and calling `DisplayProvider.DisplayError`. If the context is null, if its instance is not an `IPropertyObject`, or if no display provider is attached, that reporting call throws a NullReferenceException from inside the catch block. This hides the original error and can crash the caller. The error-reporting path should never throw. When no display target can be reached, the methods should still return their normal fallback value.

Every catch block in this file has the same form. It takes `context.Instance`, casts it with `as IPropertyObject`, and calls `DisplayProvider.DisplayError(ex)` on the result. There are three ways it can fail. `context` itself can be null, and type descriptor contexts often are when these methods are called outside a property grid. The `as` cast yields null whenever the instance is some other type. `DisplayProvider` may also be unset. In each case a NullReferenceException escapes from the handler. The method never reaches its `return result` or `return isEnabled`, and the exception that actually matters is lost.

My fix is to make each step of that chain null-conditional: `context?.Instance`, then `?.DisplayProvider`, then `?.DisplayError(ex)`. When any link is missing, the report is skipped and control falls through to the existing return, which already holds the method's default value. I considered two other options. One is an explicit `if (context?.Instance is IPropertyObject po && po.DisplayProvider != null)` guard. The other is a shared helper for reporting. Both would work. The one-line null-conditional form keeps each catch block the same shape as before, and the same line appears in sibling files in this namespace, so I apply the identical text there too. That keeps the pattern consistent without adding a new helper.

I accept one edge case: when there is no display provider, the exception is now swallowed silently rather than surfaced. That is still better than replacing it with an unrelated NullReferenceException. Logging it could be a follow-up. Nothing else in these methods changes. The try bodies and the return values stay as they are.

Tests should call each affected method three ways: with a null context, with a context whose Instance is not an `IPropertyObject`, and with an `IPropertyObject` whose `DisplayProvider` is null. In each case the try body should be made to throw, and the test should confirm that no exception escapes and the method returns its fallback value. A fourth test should use a real provider and confirm `DisplayError` still receives the original exception.